Printing a USPS label for a paid parcel in the US warehouse should work end to end through the warehouse web service. Today only the refusal for parcels outside the US warehouse is pinned down. The success path is not. The service should fetch a fresh label over HTTPS and return its tracking number and label images. It should also record that number on the transport order and take the parcel off its storage bin, so staff can ship it and nobody finds it on a stale shelf.

The existing tests for `WareHouseAPIV1.GenerateUSPSNumber` only check the refusal. When the parcel is not in the US warehouse, the JSON carries "只有在美国仓库，才可以打单！" in `ReturnAddress1`. Nothing checks what a successful call does. The label request probably has to go out over HTTPS, and the order and bin updates probably need adjusting in the service code too. That part still needs a look in the implementation. So I want a test that describes the whole happy path and fails loudly when any piece drops out. Because errors come back in `ReturnAddress1`, I pass that field as the failure message when the number is missing, so a failed call explains itself.

For the fixture I start from `Rows.PaidParcel("USPS")`. I give the order detail a `PostCode`. I set the form to warehouse 1, not merged, with nonzero `ProductNumEXR` and `ProductPriceEXR`, probably needed for the customs part of the label, and with bin "U-01". The call runs inside `Http.Run` on the asmx path so a request context exists. The test pins four outcomes. `LabelSubtype` holds a non-empty number. The order's `ExternalCode` equals that number. Each of `Image1` to `Image4`, decoded from base64 as ASCII, contains the number. After a reload, `ForeignStoreCode` is an empty string rather than null.